The main menu still uses the old team and role names. Its three team buttons offer TeamA, TeamB and Independent, with TeamA picked by default. Playing alone asks for a Commander when the marshal toggle is off. The rest of the game now works with None, Red and Blue teams and with Marshal and Gunslinger roles. The menu should offer exactly those choices, start with no team picked, and ask for a Gunslinger by default, so the seat a player asks for matches what the server understands.

The menu keeps a `_team` field that starts as `Team.TeamA`. It builds the three segmented buttons from an array of TeamA, TeamB and Independent, with the red style on TeamB and the blue style on Independent. The per-frame refresh maps button indices 0, 1 and 2 to those same three values to set the "on" class. `PlayAlone` hands `GameHud` either `Role.Marshal` or `Role.Commander`. `GameHud` now takes `Team` and `Role` and broadcasts them as bytes in the JoinRequest. Its defaults are `Team.None` and `Role.Gunslinger`. `MatchRules.AssignRole` only knows Marshal, and otherwise gives Gunslinger. So the menu is the piece still speaking the old vocabulary.

I swap the three teams for None, Red and Blue in both the button build and the refresh loop. The two places must list them in the same order, or the highlighted button will not match the one clicked. Red keeps the red style and Blue keeps the blue style, so the look stays the same. The default `_team` becomes None, which lines up with GameHud's `ChosenTeam`. That way a fresh menu highlights the first button and asks for no particular side. The non-marshal role becomes Gunslinger. Other menus or HUDs probably still use old names, and they need a look. A test should check two things. First, clicking each button sets `_team` to None, Red or Blue and marks only that button "on". Second, PlayAlone with the toggle off passes Gunslinger.